Config files attached to a game do not load or clean up correctly. The select that joins a file to its dynamic form does not compare the two tables' id columns, so files come back wrong or not at all. The mod id is read from the dynamic form instead of from the file itself. Deleting a config file also leaves its dynamic form behind, because the lookup uses a source id format that the import does not write. Files should load with their own mod id, and deleting one should remove its form.

In the constructor, SelectWhere joins GameFiles.FileId to "DynamicForms.DynamicFormId" with ColumnOperator.Equal. Equal probably treats the right side as a value and quotes it as a string, so the query compares FileId to literal text rather than to the other table's column. The join then fails or matches nothing. ColumnOperator.TableEqual is meant for column-to-column comparisons, so I use it instead of rewriting the where clause by hand. The SelectColumns list also takes ModId from DynamicForms. The file row has its own ModId, and that is the value this object owns and saves, so I select GameFiles.ModId. The column list stays the same otherwise.

PostDelete looks up the related DynamicForm by this type's name, a SourceId and DynamicFormId equal to FileId. It currently builds the SourceId as gameId "." fileId. The import writes gameId "_" fileId, so Find never matches and the form is left orphaned. I change the separator to "_" and update the doc comment's example to "12_5". Forms already stored with a dot, if there are any, would no longer match; that still needs a look at existing data.

The comment above SelectColumns still says PostDelete relies on the form sharing the file's id, which remains true. I shorten it and drop the remark about ModId coming from DynamicForms. Tests should check that a file loads with GameFiles' ModId even when the form's ModId differs. They should also check that the join matches on ids rather than on a literal string. Finally, deleting a file created by the import should remove the form whose SourceId uses the underscore.